The factor report's query often fails when it is run. With some filter and period choices the select list ends in a stray comma before "from". With others, the count or empty field used when no item filter is chosen runs straight into the next field with no comma between them. Every combination of filters and period choices should produce a valid query, so the report loads.

The select list is built by concatenating GetFactorGroupName(), a literal ", ", and then sqlSort, sqlCategory, sqlFlag, dataItemCode and sqlSub. The comment says each optional fragment ends with a comma. The exception is the no-item-filter case, where dataItemCode becomes " count(DG.IsFlag)" for period choice 2 or " iif(1 = 1,'',NULL)" for choice 3, with no trailing comma. That fails both ways. When the list ends on a normal fragment, or on the bare ", " because every fragment is empty, a trailing comma sits before "from". When one of those special fields is followed by a non-empty sqlSub, two fields run together. Each fix that only patches one ordering would break another.

I'll make the rule uniform: every optional fragment, including the two special dataItemCode values, ends with a comma, and I trim trailing spaces and commas off the whole select list before appending " from ". Separators then always come out right, whatever the order or whichever fragments are empty. The reader still maps by position, and the group-name columns still come first, so the 27-column assumption is unaffected. I'll update both comments to describe the new rule. A test should build the query for period choices 2 and 3 with and without sqlSub, and with all optional fragments empty. It should check that no comma comes right before "from" and that every field is separated by exactly one comma.